Several Dossier data-layer methods, including GetVerkoopLeveringWithTracking, assign a built query to a throwaway local such as result, query, foo or dummy and then return it on the next line. This adds noise and unclear names. Each method should return its query directly. Behaviour must stay exactly the same.

GetVerkoopLeveringWithTracking builds an IQueryable over DossierContext.OrderType.OfType<VerkoopOrderType>(). It applies a long chain of Include calls, ends with Where(i => i.OrderRol == 3), stores the whole thing in result and returns it. The local adds nothing. It is not inspected, reused or logged, so returning the expression directly is purely cosmetic. The query stays deferred and still has tracking, which matches the method's name.

The same pattern shows up in the other Dossier repositories, so I'll apply it there as well. Those sites return IQueryable, materialized lists and awaited async results, and the edit is the same in every case. I'll keep the existing comments, because they describe the query and not the variable. I could have renamed the locals to something meaningful, but a name that is used once right before the return doesn't earn its place. Nothing else should need to change. Existing tests that check the returned rows and the loaded navigations should pass without edits. Any new test would only need to confirm that the OrderRol filter and the Includes still apply.